The trend column ordering code spells out the full namespace path to the Deleted object state, which makes the line long and hard to read. Across this area we want plain, readable code in the usual style, with behaviour left exactly as it is.

When a new trend column is added, the ordering is computed as one past the highest Ordering among columns in _trendColumns whose State lacks the Deleted flag. If none qualify, the nullable Max yields null and the result falls back to 1. The filter names the enum as PelsaVik.Core.CommonTypes.Base.PolyObject.ObjectState.Deleted. That is noise, and it matches the clutter being cleaned elsewhere: explicit static extension calls, redundant object casts, and magic numbers. I'll shorten it to PolyObject.ObjectState.Deleted and change nothing else in the expression.

This only compiles if PolyObject resolves in this file, so I still need to check for a using for PelsaVik.Core.CommonTypes.Base, or add one. I also need to make sure no other PolyObject type makes the name ambiguous. The logic is untouched, so the existing behaviour is the thing to pin down in a test. Live orderings 0, 1, 4 should give 5. A list where every column is Deleted should give 1. Deleted columns with high orderings should be ignored.